BallEmitter has a few spots that read misleadingly. In PickPuzzlePieces the spacing threshold is named as though it were a squared distance, and a comment has to explain that it isn't. The position getter builds its result in a local with a meaningless name. Two Random.Range calls carry redundant int casts. Behaviour should stay exactly the same: puzzle pieces are still kept at least 4.5 units apart and ball types are drawn the same way. The aim is code that says what it does, so the next person doesn't misread the distance check.

In PickPuzzlePieces, minimumDistanceSquared is set to 4.5f and compared against diff.magnitude, which is a plain distance. The comment above it admits the name is wrong. A reader who trusts the name could "fix" the comparison to sqrMagnitude and silently shrink the spacing to about 2.12 units. I'll rename it to minimumDistance and trim the comment to state the 4.5-unit rule. The comparison and the value stay as they are. I'm not switching to sqrMagnitude with 4.5 squared: that would be a small behavioural change, and this is meant to be a pure cleanup.

The casts are redundant. Random.Range(0, dropCount) with two int arguments already returns an int, so the (int) in front of it does nothing. In PickBalls-style code, GetNumBallTypes already feeds the int overload, judging by BallRenderer's comparison of (int)ballType against it, so that cast goes too. Any cast I remove needs to leave both arguments as ints. If one became a float, Random.Range would pick the float overload, and it includes the upper bound where the int overload excludes it. That would change the result. In the position getter, renaming tst to pos is purely local. The lerp, the fallback y of 30 and the dragonPos side effect all stay untouched.

BallRenderer, DropController and related files get similar tidy-ups at the same time. There, layer 9 gets a named constant and parameter names are clarified. Nothing here depends on those. For testing, a check worth pinning: two marbles 4.4 units apart must not both become puzzle pieces, and two marbles 4.6 apart can. Random.Range results should stay within zero to dropCount−1 and within the number of ball types.